When the friend list shrinks, one stale friend entry stays on screen beyond the new count. Gamepad navigation of the list's lower link points also acts wrongly when no visible entry is found. The list should show exactly the current friends, and navigation should only map points when there is a real starting entry.

When the number of active friends drops, the removal loop runs from activeFriendCount - 1 down while i > newCount. That means the button at index newCount, the first one past the new end, is never removed, so the list keeps one stale button. The condition needs to be i >= newCount so that every index from newCount up to the old last index is cleared. Edge cases to check are a drop to zero, where index 0 must go, and a drop of exactly one, where the loop body must run once.

In the link-point handling for points at 3004 and above, num2 is guarded with num2 > -1 before it is used as the base index for num3. num2 is probably seeded with int.MaxValue as its "no entry found" value and then lowered to the smallest visible index. If so, the check never fails. When nothing is visible, int.MaxValue gets added into num3, which overflows for points at 3010 and above. The guard should compare against that same sentinel, and I should confirm where num2 is initialised. Tests should cover shrinking the list to zero and to one fewer, and navigating with an empty list.